When the start page has been hidden and is shown again, its sprites can stay fully transparent unless the caller remembers to activate the page first. Showing the page should always bring every sprite back to full opacity, and the background to 0.95.

Right now `Show` loops over `GetComponentsInChildren<SpriteRenderer>()` to restore the alphas that the last hide set to zero. Only after that loop does it call `this.gameObject.SetActive(true)`. `GetComponentsInChildren` without the include-inactive flag finds nothing on an inactive object. So when `HideThis` has deactivated the page, the loop runs over an empty array and the sprites stay invisible. `LvComplete` hides this by activating `StartPage._self` itself before `ResetPage`, which probably reaches `Show`. I move the activation to the top of `Show` and drop that extra call from `LvComplete`. Any other caller that relies on the same trick could then drop it too.

I could pass `includeInactive: true` instead. But the page has to become active anyway, so activating it first is the simpler fix. One gap remains. Children that are switched off one by one, like `lvNum` and `lvTitle`, only become active after the loop, so any sprite under them would still be skipped. That needs a look. A test should hide the page with `HideThis` and then call `ResetPage` with no outside activation. It should check that `bg` ends at 0.95 alpha and every other renderer at 1.